The portal's web service has grown, but our client-side proxy for it has not kept up. The SOAP header we send carries only a username and password. The service now also expects an installation number, an e-mail address and an authenticated token. Several newer operations have no completion types on our side for asynchronous use, and GetCommState now answers with an int rather than a byte. Until the proxy matches the service's current contract, the program cannot use those operations. The communication code should also keep compiling and behaving as before.

Today the proxy's header class holds two fields, passwordField and a username field, each exposed as a public string property with a plain getter and setter. That is all the header can carry to the portal. The service contract has moved on. It now takes an installation number, an e-mail and an authenticated token in the same header, so I add InstallationNbr, Email and AuthenticatedToken. They follow the same pattern of a private backing field and a public string property with an empty remarks comment. The XML serializer picks them up the same way it picks up Username and Password.

The larger part is the asynchronous plumbing. Every existing operation in this file has a completed-event delegate and, where it returns something, an args class derived from System.ComponentModel.AsyncCompletedEventArgs. That class stores the results array and exposes a Result property that calls RaiseExceptionIfNecessary before casting results[0]. The new operations need the same: GetCommState, GetInstallationNextCommDate, GetInstallationExpireDate, SetInstallationNbr, GetIniResponse, UpdateIni, CreateXmlContent, GetIniSign and AuthenticateInstClient. I keep the existing shape rather than inventing a generic args type. The rest of the proxy, and any code handling these events, expects one concrete class per operation. Consistency with the neighbouring classes matters more here than saving lines.

The Result types have to match what the service returns, and I take them from the contract. GetCommState is int. GetInstallationNextCommDate, GetInstallationExpireDate and AuthenticateInstClient are string. GetIniResponse is a string array. UpdateIni, CreateXmlContent and GetIniSign return byte arrays. SetInstallationNbr returns nothing, so its delegate takes the base AsyncCompletedEventArgs directly and gets no args class of its own, as with other void operations. The constructors stay internal, like the existing ones, so only the proxy builds them.

The GetCommState change from byte to int ripples outward. The communication model assigns the result to a byte in two places. One is the availability check, which assigns it to commOk. The other is the state query, which casts the byte to PortalCommStates. Both would stop compiling against an int return. I add an explicit byte cast at each call so they keep their current types and behaviour. An existing comment in that code already says the byte goes into the enum without a range check. With an int coming back, an out-of-range value is now narrowed before it ever reaches that cast, which is worth a look separately. I am not widening that code here. Other callers of the proxy probably exist and still need a check against the new signatures.

Edge cases are mostly about the header. The three new properties default to null, and a null string property is probably left out of the serialized header. Existing calls that only set Username and Password should therefore send the same header as before. Whether the service accepts a header without those elements for the older operations is something to confirm against the service.

For tests, the proxy needs a live service to exercise end to end, so the main guard is that everything compiles against the new signatures. Where a test can reach the internals, it should pin three things for each new args class. Result returns results[0] with the declared type. Reading Result when an exception was passed throws instead of returning. The header serializes the new elements only when they are set.